The skill coroutines in the fighter scripts have cryptic, inconsistent names like ski2, ski3, SKK2 and sK22, so their purpose is unclear. Give them consistent, descriptive names across all fighters so the skill code is easier to read, search and maintain. Behaviour must not change.

In zaBu, Skill2 clears t2, sets activee to false and starts a coroutine called ski2, and Skill3 starts one called ski3. Neither name says what the coroutine does. The other fighters name the same kind of coroutine ski3, SKK2 or sK22, so searching for "the coroutine that spawns skill 2's effect" means guessing. I'll rename them Skill2Effect and Skill3Effect, and use Skill1Effect where a skill 1 coroutine exists. That fits the existing Skill2/Skill3 entry points and reads the same in every class. The enemy facing coroutines XOOay1 and XOOay2 become TurnLeft and TurnRight.

These are compile-time renames of StartCoroutine calls that pass the method, not a string, so the compiler catches any call I miss. I still need to check for string-based StartCoroutine or StopCoroutine calls, or animation events that reference the old names. The comment in Skill2 that names the coroutine changes too. Timing and spawns must stay the same, so a quick play check of each skill is enough to confirm nothing changed.